The certificate extension helpers already offer safe variants of several accessors, for example one that returns the extensions while shielding callers from cryptographic exceptions. There is no equivalent for the overview string or the public key type string. UI and logging code that only wants to show these descriptions therefore has to wrap each call in its own exception handling, or risk failing on certificates that cannot be read. I want safe counterparts, SafeGetOverviewString and SafeGetPublicKeyTypeString, that return an empty string instead of throwing. The collection of enhanced key usage OIDs should also be simpler.

The file already has a pattern for safe accessors. The extensions accessor checks its argument with Always.RequiresNotNull and then routes the real work through CryptographyUtilities.SafeCryptographicFunction. I'll add SafeGetOverviewString and SafeGetPublicKeyTypeString the same way, wrapping GetOverviewString and GetPublicKeyTypeString respectively. Both existing methods return strings, and callers of these variants just want text to display. So I pass "" as the fallback value, which lets the methods carry [NotNull] and document "empty string if it could not be read." I keep the null check on the certificate outside the wrapper, so a null argument still fails loudly as a contract violation and is not turned into an empty string.

Separately, the enhanced key usage collection currently folds all extensions with Aggregate into a FunctionalList<Oid>, calling InsertRange for each one. Its comment describes it as collecting OIDs in order, skipping nulls and keeping duplicates across extensions. A SelectMany over the extensions, with the same Cast<Oid>().Where(oid => oid != null) filter, expresses exactly that without building intermediate lists. The plain IEnumerable<Oid> can go straight to OidCollectionUtilities.Create. I should check that Create accepts an enumerable and enumerates it only once. If it does, there is no reason to materialise a list first. With no matching extension, SelectMany yields an empty sequence, so the result is still an empty collection and never null, as the comment says.

Tests should cover the following. A certificate whose overview or key type accessors throw a cryptographic exception returns "" from the safe variants. A valid certificate gives the same strings as the unsafe methods. A null certificate still triggers the argument check. For key usages, several extensions with duplicate OIDs come back in order with the duplicates kept, and no extension gives an empty collection.